The validation popups in the contact-list import and contact-list creation screens use MessageBoxIcon.Hand, an old, vague name. Readers cannot tell at a glance that these are error messages. The checks for an empty or missing import file, a duplicate list name and a blank list name should clearly say they raise error dialogs. What users see must not change.

In the import handler, four guard checks each show a MessageBox with OK and MessageBoxIcon.Hand, then return early. They cover an empty m_BrowsePath, a path that File.Exists rejects, a name that AccessDB.DoesListExist reports as taken, and an empty txtListName. In WinForms, Hand shares its underlying value with Error and Stop, so the dialog looks the same whichever name is used. The only problem is that Hand says nothing about intent. I'm choosing Error over Stop because it matches what these messages are: input validation failures. Since the value is identical, nothing changes at runtime. The text, captions, buttons, order of checks and early returns all stay as they are.

The contact-list creation form has the same blank-name and duplicate-list checks with the same Hand icon, so I'll change those too for consistency. Other dialogs in the project probably still use Hand and need a search. A test can't easily tell the two names apart because they compare equal. It should instead confirm that each guard still shows its message and returns before lblMessage is shown or AddContactList is called.